Several pages under the User area of the Pritero client portal use local variable names that say nothing about what they hold, or say the wrong thing. The project summary page calls each qualifier in its loops `opp` and the processed incentive total `valueTest`. Other pages have similar names for firm attributes, file extensions and core ids. This makes the rendering and validation logic harder to read and review. The task is to give these locals names that describe their contents, with no change to rendering, validation or behaviour.

The project summary page has two loops over visible qualifiers, and both render through RenderQualifierRow. The first loop takes Submittal.ApplicationQualifiers and orders them by the index of the matching ApplicationInputs entry. The second takes Submittal.ChannelQualifiers and orders them by a group (channel input, additional application input, then unmatched), then by DisplayOrder. Both loops name the iteration variable `opp`, which reads like "opportunity" and has no link to QualifierDto. Further down, the incentive cell reads measure.ProcessedTotalIncentiveValue into `valueTest`, but only when IncentiveEvaluationResult is not null. It then formats that value with "C" into newValue and checks it against 0.00m to choose the markup. The name `valueTest` hides that this is the processed total.

The cause is just poor naming. The logic itself is fine, so the fix is to rename: `opp` becomes `qualifier` in both loops, and `valueTest` becomes `processedTotal`. I considered pulling the long ordering expressions or the repeated Channel.Applications.Single lookup out into locals, since the code seems to invite it. I am not doing that. The comments spell out exactly when Single throws, and hoisting the lookup would change when it is evaluated, especially when the visible sequence is empty. A rename has no effect on evaluation order or exception behaviour. The sequence numbers 69, 184, 96 and 98 and the CSS class strings stay as they are.

The same cleanup applies to sibling pages. In the firm attribute add path, `fa` and `newvalue` become `availableAttribute` and `newAttributeValue`. The SingleOrDefault match on Description, the defaults per DataType, and the RemoveAll by Name all stay the same. In the upload check, `fileMime` becomes `fileExtension`, because what it holds is the text after the last dot, not a MIME type. The comparison stays case-sensitive against "xls" and "xlsx". In the firm member filter, `fooCoreId` becomes `coreId`. There are also two single-use temporaries I can inline. One is `item` in RemoveFirmContactClicked, where the assignment still stores the same listed instance, and that matters because removal matches by reference. The other is `channel` before EnableNotifications, which only aliases Channel. Other pages may have similar names, and they still need a look.

The edge cases to watch are name collisions and captured variables. `qualifier` must not shadow an existing local or field in those render methods, and the lambda parameters there are `x` and `y`, so that should be fine. `processedTotal` lives inside its own try block. Inlining `channel` reads the Channel property at the same point, so if that property is null the failure is the same one as before.

No behaviour should change, so tests should confirm output parity. The application qualifier rows should keep the same order and markup. The channel qualifier rows should keep the group-then-DisplayOrder order. The incentive cell should show the formatted total, the errors branch, and the zero branch exactly as before. On the upload page, "plan.v2.xlsx" should pass, while "PLAN.XLSX" and a name with no dot should be rejected with the same message. Adding a firm attribute should still give String, Number and Date their defaults.